When an organisation has only one pharmacy, the People segment of the pharmacies pane does not show that pharmacy's people when it opens. The Clients segment is set up the same way and probably has the same problem. With a single pharmacy, both lists should open ungrouped with their rows visible. With more than one pharmacy, they should still group by pharmacy as they do today.

Both the people grid and the clients grid receive InitialGroup as `c.Pharmacies.Count > 1 ? "pharmacy" : null`. The intent is "group by pharmacy only when there is more than one", but null probably does not mean "no grouping" to the grid. My guess is that the grid reads null as "parameter not given" and falls back to some default or remembered grouping, so the single pharmacy's rows end up hidden behind a group. An empty string is an explicit "no group" value. That probably explains why the one-pharmacy case breaks while the multi-pharmacy case works. I still need to check how the grid interprets null versus an empty string.

I want the smallest fix, which is to pass "" instead of null in both places. The comment says people and clients use the same rule, so both must change together. The alternative is to stop passing the parameter when there is one pharmacy. That would rely on the same fallback behaviour and split the render code into two branches, so I'm not doing it. The test should render the pane with a centre holding one pharmacy and one person, click the People button, and assert that the person's name appears in the markup. A clients variant would be worth adding as well.